Chunklet meshes are never actually produced. The building step collects nothing, and the apply step does nothing, so chunklets stay unrendered. Glowing and burning blocks such as torches are also dropped. Each chunklet should end up holding its built mesh, with one triangle list per submesh, and should keep the special blocks found while it was rendered.

Today the chunklet interface has position and the IsRendered/IsChanged flags, but nowhere to hold geometry. MeshData's BuildFace, BuildFaceLiquid and AddSpecialBlock are empty bodies, and the task that applies a MeshData on the main thread has an empty Execute. The built data has no destination. I'll give IChunklet a read-only UnityEngine.Mesh property and a dictionary from Vector2i to SpecialBlockType. The implementation creates both once, so the apply task can Clear and refill the same mesh. It also merges special blocks into the dictionary rather than swapping it out. I spell the type out as UnityEngine.Mesh because inside WELDAZO.Terraria the short name would resolve to the WELDAZO.Terraria.Mesh namespace.

Other pieces change with this. The apply task has to set subMeshCount from the triangle lists, set IsRendered, and clear the MeshData and return it to the pool. A test should place stone and a torch, wait a few frames, and check three things: the quads per submesh, that IsRendered is true, and that the single special block is the torch at its world position.